Finishing the tutorial should mark it as done, but the victory poster's exit button in the built tutorial scene does not do that. It is only a copy of the pause menu's exit and has no click list of its own. The tutorial scene also carries the SceneLoader, so pressing Space there loads the menu, which does not belong in a level. Clicking the victory exit should save the tutorial as done and then leave the way the pause menu's exit does, so that Play afterwards goes past the tutorial. The loader should live only in its own scene.

Today EscenaTutorial builds the level and the tutorial script, then instantiates "botonSiSalir" under "carteVictoria" and names it "botonSalirVictoria". Its comment expects an editor click list with miVida.guardarTutorial, but nothing builds that list. A test that clicks the button therefore cannot save the tutorial. The scene also adds Button components to "botonPausa" and "botonLibro" itself. It creates a SceneLoader, setting its private "scene" to 1 and its "loadingText" through reflection, so Space in the tutorial loads the menu.

The other scene builders are moving to real click lists: buttons get their handler wired in, and tests now click by name only. I follow that here. I build "botonSalirVictoria" with Fabrica's Boton under "carteVictoria", passing two handlers in order. The first is guardarTutorial from the miVida on "corazones". The second is aceptarSalir from the botones on the pause button. The order matters. The tutorial flag has to be set before aceptarSalir runs, so that its save and scene change keep the flag. I use the pause button's botones because it already holds the pause menu's exit state, rather than cloning another object.

The pause and book buttons probably get their Button from the shared level builder now, so adding another one here would most likely duplicate it. That needs a check against EscenaNivel. The SceneLoader setup moves into its own "cargador" scene, which only the command line starts. That drops the reflection using here, and dropping the Button adds drops the UnityEngine.UI using. A test should finish the tutorial, click "botonSalirVictoria", and check two things: the saved tutorial flag is true, and the menu loads with no errors. Another test should check that Space in "cargador" still loads the menu.